The hero talent feature has no end-to-end coverage in the game test harness, and parts of it do not work there. The talent dialogs and the talent tab's list are not set up for the harness, the feature is not switched on in its local configuration, and the hero screens are not refreshed when a hero's talents change. I want a test that drives a signed-in player through the UI to add a talent, level it up and change it. It should check what the server charges and stores, and that the hero's battle instance picks up the talents.

Today `HirableHeroData.SetTalent` hands the change on to the battle instance, if there is one, and does nothing else. Nothing tells the screens, so a hero detail row showing a talent would keep its old level or choice until something else fires `OnDataChanged`. In the harness setup the talent tab is attached with a plain `Add<HeroDetailTalent>`. It gets no scroll list and no `UiTalentListItem` row to copy from, even though the tab is meant to build its rows from its first one. The TalentAdd and TalentChange dialogs have no registered prefab wiring, and the local config does not turn talents on. So no test can reach the feature through taps.

I am driving the whole flow through the UI rather than calling the server or the data layer directly. The point is to pin down the wiring: the tab, the row's frame and upgrade buttons, the two dialogs and the confirm-cost dialog. The two talent dialogs follow the same pattern as the equipment dialog: a `ContextHolder`, the controller, and rows named Item0, Item1 and so on under "Items". One generic helper covers both and avoids duplicating the code. The talent tab gets a `UIScrollRect` whose content holds the template row, and `HeroDetailTalent` is set up as authored on that tab. `SetTalent` also calls `OnDataChanged`, so the row refreshes after each add, level-up or change.

The test first checks the signed-out case: the talent toggle must not be interactable. After sign-in the player is given a rebirth, enchant level 10 on the first hero, and 1000 rune stones and 1000 gems. The test then checks that the row reads "A talent can be added". Adding the first talent must leave one stored talent and 900 rune stones. The battle instance must then hold a single talent carrying one `_hitresModifiers` entry. A level-up costs ceil(20 × 1.15), which must leave 877 rune stones. The client's rune stone figure must catch up to 877 as well, not just the server's.

The change step is the subtle part. Picking the second talent opens it for its open cost and selects it in place of the first, so two talents are stored with only the second selected. The instance must then hold just that one, with a single `_skillAdders` entry. Choosing the first talent again is a change, paid in gems, which must leave 900 gems. The instance must again hold exactly one talent. This checks that the instance holds only the selected talent, not every one the hero has opened.

Everything here is asynchronous, so the assertions wait with `Boot.Until` and a timeout. Each one first waits for the stored state and then checks the instance. A small helper waits for `TryGetInstnace` to produce the battle instance; the method name is spelled oddly, and I call it as it is. After the add I also wait for the TalentAdd dialog to close, so the later taps hit the tab and not the dialog.